The free-gold countdown logic in the game UI class is hard to follow because its fields have cryptic names. `less` holds the reward amount, `isTime` marks whether the cooldown timer is running, and `tempTime` accumulates frame time toward one second. The time-formatting helper's parameter is misspelled as `scend`. Anyone touching the free-gold reward or its cooldown has to work out what these names mean first. Please rename them to say what they hold. Behaviour must stay exactly the same: the reward amounts, the cooldown timing and the UI toggling should not change.

Today the class keeps three private fields for the free-gold feature. `less` is set from the bet, scaled by the result level: three times the bet for Low, twice for Mid, once for Hgh. When the video reward succeeds, it is added to `GameSave.WinPoint` and shown in the congratulations popup. `isTime` gates both the click handler and the per-frame call to `CountDown`. `tempTime` gathers `Time.deltaTime` until it reaches one second, then resets and decrements `myVideoCountDown`. None of the three names says what the value means, and `less` actually suggests the opposite of a reward. That is the whole problem: the code works, but reading it takes guesswork.

I'm choosing names that match each role. `less` becomes `freeGoldAmount` because it is the gold granted. `isTime` becomes `isCountingDown` because it is true exactly while the cooldown runs. `tempTime` becomes `secondTimer` because it is only ever compared against 1f and reset to zero. The `ShowTime` parameter `scend` becomes `seconds`. I'm not touching `myVideoCountDown`; it is already readable enough, and renaming it would widen the change for little gain. I also considered restructuring the countdown, for example by storing an end timestamp instead of accumulating deltas. That would change behaviour in subtle ways, such as how a frame hitch carries over, because the timer resets to zero rather than subtracting one. This is purely a naming change, so the accumulate-and-reset logic stays as it is.

Every read and write has to move together. For `freeGoldAmount` that means the level branches, the `WinPoint` increment and the `ShowItems` call. For `isCountingDown` it means the reset to false when the button is re-shown, the early return in `OnFreeGold`, the set to true on a successful video, the check in the update loop, and the clear when the countdown hits zero. For `secondTimer` it means the reset on reward plus the accumulate, compare and reset in `CountDown`. In `ShowTime`, both the division by 60 and the modulo need `seconds`. The method's local variable is already called `second`, so `seconds` sits right beside it; the names differ by one letter but do not collide. The fields are private, so nothing outside the class should reference them. Still, it's worth a quick search in case anything reaches them by reflection or through a serialized field, since Unity serializes public fields by name. These are non-public and unattributed, so probably no saved scene data is affected.

The edge cases are the existing ones, and all should be unchanged. If the level matches none of the three branches, the amount keeps its previous value. Clicking while the countdown runs still logs and returns. The countdown ends when `myVideoCountDown` is less than or equal to zero.

A test should pin down the existing behaviour. For each level, a given bet should credit the same gold. After a successful reward, the button stays blocked until `GameDefine.VIDEO_COUNTDOWN` seconds elapse. `ShowTime` should format, say, 65 as 01:05.